Attributes lose progress when they rank up. Below the race cap, the XP bonus a rank-up grants is wiped straight away. Progress reporting also shows 0 until a full threshold is reached. Rank-ups should keep that bonus, and progress should show the true fraction.

In CalcRankUp, when attXP reaches attXPThreshold and attributeRank is still below raceMax, the code calls RankUp first and then sets attXP to 0. RankUp adds raceXPBonus, so that bonus is always overwritten and the new rank starts from nothing. The fix is to swap the order: reset attXP to 0, then call RankUp, so the new rank starts at the bonus. I'm not clamping or reworking the bonus. The ordering is the bug. The branch for ranks at or above raceMax needs no change.

ReportProgress casts attXP / attXPThreshold to Int16, which truncates anything below one full threshold to 0. Returning the ratio directly gives values such as 0.5 for 5 of 10. Skill.ReportProgress has the same truncation and gets the same fix. Tests should check that XP just after a sub-cap rank-up equals raceXPBonus, and that partial progress reports a fraction.